Column sorting puts dates in the wrong order. On an ascending sort, later dates come first, which is the opposite of how numbers and text sort in the same comparer. Dates should sort chronologically ascending, with the direction setting reversing them like any other value.

In the date branch of this comparer, the code subtracts dt from dt2, takes a positive result to mean the first value is greater, and returns 1 * direction. So an earlier first value is ranked after a later one. The branch just above it returns -1 * direction when r is below zero, so dates have the opposite sense to that branch. The comment even describes the inverted result as if it were intended. The fix is to subtract dt2 from dt, keeping the existing > 0 and < 0 checks with their return values, and to correct the comment. I prefer this to swapping the two returns because the sign then matches the meaning of "greater" in the sibling branches, and the same shape is easy to check across the many copies.

Those copies are the real scope. The same reversed tick subtraction appears in many other comparers, under various multiplier names such as multicompare, sortMul, retvalFlip, reverse and sortOrder. Each needs the same flip, and some of their comments ("Later y means y is greater, so x sorts first") probably need rewording too. Equal dates return nothing from this branch and probably fall through to later handling, and that stays as it is. A test should check that an ascending sort puts the earlier of two dates first, that a negative direction reverses this, and that equal dates are not ranked by this branch.